The spark reply list crashes when a reply comes from someone whose first or last name is empty or missing. Building the two-letter initials badge fails, so the whole row, and probably the screen, goes down. Rows on the left and on the right are both affected. Replies with partial names should still show, with whatever initials exist, instead of crashing. Real user data doesn't always include both names, so this hits actual users.

In the adapter's bind logic, the left and right view holder branches both set EmployeeNameTextView.Text by concatenating ReplyByFirstName.Substring(0, 1) and ReplyByLastName.Substring(0, 1). An existing comment already says this throws when either name is null or empty. Substring(0, 1) on an empty string throws an out-of-range exception, and on null it's a null reference. The right branch carries a note that it mirrors the left exactly and both must change together, so I'll apply the same fix to both.

I'll guard each name on its own with string.IsNullOrEmpty and add its first character only when one exists, otherwise an empty string. Guarding each name separately keeps the remaining initial when only one is missing. Guarding the whole expression would blank out both. I could pull this into a small helper, but keeping it inline matches how the two branches are written now and keeps the change local. I'll also update the comment on the left branch so it describes the new behavior.

Edge cases: with one name present, the badge shows one letter. With both missing, the text is empty. The visibility logic that follows checks only ReplyByImgPath, so an empty badge may still be shown when there's no image, which is worth a quick look. A whitespace-only name still yields a space, which is acceptable. Tests should cover both null and empty first and last names, in both the left and right layouts. Binding shouldn't throw, and the initials should come out as "JD", "J", "D", or "" as expected.